Closing the shooting range's analysis view while a replay is running leaves the shots highlighted wrongly: the shot the replay stopped on keeps its highlight alongside the last one. After closing, only the last shot should be highlighted, as a normal close leaves it.

When the replay in AnalysisManager finishes or is aborted, it only resets the highlights if isOn is true. In that case it reactivates every shot, clears the highlights and inspects the first hit again. If the view is closed, the code assumes the close has already restored visibility and the last shot's highlight, so it does nothing. But the shot the replay was on is still highlighted, so two shots end up marked. I'll add an else branch that unhighlights every entry in data.analyzables except the last. This avoids tracking which index the replay stopped on. If it stopped on the last shot, that highlight simply stays. With no shots, the loop bound of Count - 1 means it never runs. I'll also extend the comment to describe this.

For the test, I'll use the existing drill that fires five shots and steps through them with the inspect buttons. Once those checks pass, it will press replayBtn, run 0.1 seconds and press exit, then confirm the view is hidden. After running one more second so the replay's cleanup happens, it will read the analyzables through Registry and expect highlights of false, false, false, false, true. The standalone three-shot replay test in the other test file goes away, since this test now covers the same case. The play-count and shot-count statistic asserts after the block should still hold.